The ps03 details query handles blank organisation and payroll codes wrongly compared with Oracle, where TRIM of an all-blank string is NULL. A blank organisation code should count from the joining date, and a blank payroll code should fall through to the fax value. We need a test that locks this in.

The test class already has Fact tests that run details queries through helpers such as Ps03, Employee and Insert. Nothing checks how ps03 treats codes that are only whitespace. In Oracle, TRIM on an all-blank string gives NULL, so a COALESCE or NULL check over a trimmed code skips it. If the query or the test database handles a blank as an empty non-null string, the organisation branch wins when it should not, and the payroll code hides the fax fallback. The query or its harness probably needs to map trimmed blanks to NULL, and that part still needs a look.

I'll add one test, Ps03detailsTakesBlankCodesAsNull, with two asserts against the ldemployee table. The first gives E1 an organisation code of two spaces and expects effective_month to be 50m, the value counted from doj. The second gives E2 a blank tcPayroll and tcFax set to "FAX-7", and expects country to come back as "FAX-7".